The pager control works, but its code is hard to read and carries dead weight. Local variables have cryptic or misleading names such as `i`, `si`, `ts`, `temp` and `test`. A constant that is always true is copied into a local that nothing reads. The query string is split twice, and one string is built from a literal held in a throwaway local. There is also a redundant cast in the page-window arithmetic. Please clean this up so the pager is easier to maintain, without changing any rendered output, URLs or paging behaviour.

The pager's logic is correct, but the code around it gets in the way. In the `CurrentPageIndex` getter, the ViewState value is read into an object named `i` and unboxed into `_currentPageIndex`. That name looks like a field but is a local. The setter clamps into `temp`. `OnLoad` parses the query value into `si`, the page-size selector iterates `ts` and `temp`, and `GetHrefString` copies its parameter into `i` and keeps the string "pi" in a local called `test`. None of these names says what the value is. I plan to rename them to `state`, `index`, `newIndex`, `pageIndex`, `sizes` and `size`. Both the getter's clamp-on-read and the setter's clamp-on-write stay exactly as written. The comments above them describe current behaviour and remain accurate.

`urlPaging` is a private const bool set to true. Its only use is being copied into `isUrlPaging` at the top of `OnLoad`, and that local is never read. I will delete both, but first I'll search the project for any other reference to `urlPaging` before removing the constant. The alternative is to make the flag real and branch on it. That would add a feature nobody has asked for, so I won't do it.

In the current-URL builder, the query string is split once to get a count, and an array of that size is allocated. That array is then immediately replaced by a second split. I'll split once and loop to `_querystrings.Length`. The skip test against `UrlQueryingName` and the trailing "&" appended to each kept parameter are unchanged. The edge cases therefore behave as before, including an empty segment from a leading or doubled "&". Splitting an empty string still gives one empty element, the same as the old count.

`GetHrefString` currently builds `"\"+" + test + "+\""` when the index is -1. Written as a single literal, that is `"\"+pi+\""`, and it must match character for character. Client script relies on the `pi` variable being spliced into the URL string, so I'll compare the two carefully. Any other index still goes through `ToString()`, and both paths still pass through `BuildUrlString`.

In the render path, `beginPageIndex` casts to int an expression that is already int. Both operands are ints, so the division already truncates. Dropping the cast and the extra parentheses keeps the evaluation order: subtract, then divide, then multiply. The page-size selector's output strings, the onchange script, and the extra option for a non-standard size are left alone. `OnLoad`'s fallback of a missing, unparsable or non-positive value to 1 keeps the same `!(x > 0)` test.

Since the intent is no behaviour change, tests should pin down the observable outputs. The href for a normal index and for -1 should be unchanged. The current-URL string should still drop the paging parameter and keep the others with trailing "&". The getter should clamp a stored index above `PageCount` and below 1, and the setter should clamp an assigned index the same way. `OnLoad` should set page 1 for "abc", "0" or a missing parameter. The numeric window should start at the same page for indices on either side of a `NumericButtonCount` boundary. Rendering the control before and after, with the same inputs, should produce identical HTML.